The score that pops up over a shot-down enemy just shows its reward number for a second and then disappears. It should fade out and grow over that life, the way the game presents it. Tests should confirm that behaviour so it does not regress.

Right now the ScoreText prefab built on the host side gets a TimeDespawner with a 1 second LifeTime and a Text child with a tk2dTextMesh. Nothing animates it, so the reward simply sits there until it despawns. I'll give the Text child the game's own tween behaviours, animTweenFadeOutTk2dTextmesh and animTweenScale, each with a duration of 1 to match the despawn time. The fade starts at alpha 1 and the scale runs from 1 to 1.5. Using those components, rather than a custom fade written in the harness, means the test exercises the real tween code.

The test starts a stage, kills the first enemy of the next wave with damage equal to its HP, and steps one frame. It finds the single text mesh whose parent's name starts with "ScoreText" and checks that it reads the CoreReward. After running another 0.5 s it checks that alpha is between 0.4 and 0.6 and scale x is between 1.2 and 1.3, which allows for linear tweens plus frame slack. It also asserts that no exceptions were raised.